The countdown timer's end-of-game behaviour has no test: at zero it should loop the game-over sound until the user taps the control, then stop the sound and reset to the full game duration. Without a test, a regression here could slip through unnoticed.

The behaviour probably already lives in CountdownTimerView, so I only need a test that drives it the way a user would. I build the view with GameDurationMinutes of 12 and a RemainingTime of one second, so the countdown reaches zero almost at once. Then I tap the control with User.RaiseAsync and "OnControlTapped". In tests, the audio layer most likely reports through the console with an "[audio]" prefix, so I redirect Console.Out to a StringWriter and put it back in a finally block. That way a failing tap cannot leave later tests writing into my buffer.

A fixed delay would be flaky, so I poll every 100 ms, at most 50 times, until "[audio]" appears. Then I tap again to stop the sound. The test must check three things: the sound plays "(loop)", it "stops" after the second tap, and RemainingTime returns to exactly 12 minutes.